The symbol cache in SymbolCacheService no longer builds against the renamed event types. Its handler still uses the old names for symbol creation, update, parameter update and deletion. It needs to match the renamed enumeration and keep the same cache behaviour for each kind of event.

The handler switches on `e.EventType`. Three cases, `SymbolCreated`, `SymbolUpdated` and `SymbolParametersUpdated`, fall through to `ApplySymbolUpdate(e.Symbol)` when the symbol is non-null. `SymbolDeleted` removes the entry, preferring `e.SymbolId` when it has a value. `EnEventType` now probably uses `NewSymbol`, `UpdateSymbol`, `UpdateClientSymbolParameters` and `DeleteSymbol`, so the old labels no longer compile. The fix is a straight rename of the case labels. The grouping stays as it is, and the delete logic and its ID-preference comment stay untouched. I am not adding a compatibility alias in the enum, because two names for one value would muddy the switch.

I still need to check that each new name maps to the same meaning as the old one. `UpdateClientSymbolParameters` in particular should really be the parameter-update event. I also need to search the project for other references to the old names. A test should raise each of the four event types and check two things: the three update kinds refresh the cache, and delete removes the entry by `SymbolId` before falling back to the attached symbol's ID.